The custom-data key names for an item's enchant, boss and level are typed out as string literals wherever an upgraded item gets its enchant written. The plugin class already defines these names. The literals should be replaced with the plugin's definitions so the name for each key lives in one place, and a future rename or typo cannot make writers and readers disagree.

When an upgrade finishes, this code writes WeaponAttributesPlugin.m_upgradingEnchant into item.m_customData under the literal "WeaponAttributes_Enchant". It also writes m_upgradingBoss and m_upgradingLevel under "WeaponAttributes_Boss" and "WeaponAttributes_Level", but only when those strings are non-empty. It creates the dictionary if it is null. The plugin class already defines ENCHANT_KEY, BOSS_KEY and LEVEL_KEY with these exact values, but they are private. That is probably why the literals were copied here and into the crafting patch that fills __result.m_customData.

I'll make the three constants public and use them in both places. Sharing the plugin's keys is better than adding a second set of local constants, because one definition cannot drift. The stored strings stay identical, so items already saved are still read correctly. While I'm here, I'll shorten the fully qualified Dictionary name, which needs the System.Collections.Generic using to be present. A test should upgrade an item with and without a boss or level, then check that the keys are present or absent as expected and that the plugin's read path still finds them.